The compiler no longer builds against the current shared Solnolia common libraries. Several namespaces it relied on are gone. These include the error and macro types it took error codes from, such as Solnolia.Common.DataTypes.Error and Solnolia.Macros. The LogInfoType members it passes to the JetView callback have also been renamed. Call sites across the compiler log errors and warnings through named codes, and they need to keep doing so with the same numeric codes and message texts. The goal is a project that compiles cleanly again with unchanged logging behaviour.

Right now ErrorLogger.Log only takes an int error number plus format parameters, with an overload that also carries an object ID. The numbers are looked up in m_dictErrorItems to build the message, which is then passed on. The actual callers elsewhere use symbolic codes such as ErrorMessage, ErrorCode, AmErrorState and Error. Those enums probably lived in the shared common assemblies, and since those assemblies were updated the types no longer resolve. The internal logging paths also call LogInfo with LogInfoType.LOG_ERROR, a member the new JetViewSystem enum no longer has. Its error member is now InfoError.

I'd rather not rewrite every call site to hard-coded integers. That would lose readability and scatter magic numbers everywhere. Instead I'll declare the enums the callers expect directly in the Singletons namespace, next to the logger that owns the texts. Each member keeps the same numeric value, for example EventNoValidFilterObjectFound = 3405, UnknownMacroCommand = 2204, CS_TAG_ALREADY_DEFINED = 3302 and VarObjectNotFound = 1001. That way the dictionary lookup still finds the same text. JVERError is used in the context of the dynamics, so it goes nested inside ErrorLogger. The others are top level so existing unqualified references keep resolving once the old using directives are dropped. I need to check that each value matches a key in the dictionary.

Rather than adding one overload per enum type, I'll add two Log overloads taking System.Enum: one with params only, one with an object ID and params. Both forward via Convert.ToInt32. I need to watch overload resolution here. An enum argument won't bind to the int overload without a cast, so it will land on the Enum versions. Plain int callers still pick the int overload. WarningLogger gets the same pair of overloads plus its WarningMessage and JVERWarning enums.

The same library update touches other places. Other LogInfoType members have new names too: Debug, Warning, Normal, Aborted and Finished become InfoDebug, InfoWarning, InfoNormal, InfoAbortion and InfoFinished. Stale using directives for removed namespaces have to go. A few names now clash or changed, such as ButtonType, StreamWriter, the LED source type now LEDWriteAccessType, ObjectType.AlarmControl and StxConformTokenString, and need full qualification or renaming. In the compile driver, the continuation that handles the compile result should no longer take the cancel token. Otherwise a cancelled compile would skip HandleCompileResult and never report InfoAbortion.

A test should pin down two things. First, logging through each new enum member produces the same numeric code and the same message text as the equivalent integer call. Second, the object-ID overload forwards the ID unchanged. It's also worth asserting that a cancelled compile still produces the abortion callback.